In the Preference window, once the Log file path box holds an invalid path, the user is stuck: the failed path check keeps focus in the box, so neither the Cancel button nor closing the window works. Cancel and closing should always work and discard the bad path. Only OK should stay blocked until the path is valid.

The path check on tbLogPath sets errorProvider1, turns the box red, and sets e.Cancel = true in its validating handler when the path does not parse. That keeps focus in the box. The side effect is that btnEnvCancel, which still validates by default, cannot take focus, and a close through the title bar runs into the same failed validation. The way out is to set CausesValidation = false on btnEnvCancel so it can take focus and be clicked. The form also needs a FormClosing handler, EnvForm_FormClosing, that sets e.Cancel = false so validation cannot veto the close. I am not turning validation off for the whole form, and I am not dropping the check. OK must still be held back by the path check, so the check stays and only the Cancel and close paths get past it. I also update the comment in the check to say this.

The test should open the preference dialog, give tbLogPath focus, and blank it. Then it should check that btnEnvCancel can take focus, that clicking it hides the form, and that the stored SysLogFileDir keeps its earlier value. While I am in the file I also dispose the FolderBrowserDialog after use.